When the local player does an inventory action while there is no pending mouse-buffer change yet, the item the action moves is lost. Neither the pending change nor the cursor's mouse buffer records it. The first pickup should show on the cursor and be tracked for reconciliation, just as later pickups are.

In the branch for the local player (transform is Player.instance's root), the code first checks pendingMouseBuffer. If it already exists, each NetworkInventorySlot from action.GetAffectedSlots() goes into pendingMouseBuffer as a MouseBufferChange and into mouseBuffer. If it is null, the code creates it and seeds it with the current mouseBuffer resID and quantity, but then never applies the action's affected slots. So the first action in a sequence updates neither the pending change nor the cursor. MouseCursorBuffer.instance.type is then set from a mouseBuffer that is missing the item.

I'll reduce the branch to a plain lazy init: create and seed pendingMouseBuffer only when it is null. Then I apply the affected slots every time. Order matters here. The seed must capture mouseBuffer before the action's slots are added, or the baseline would already include the new item, so the init stays before the loop. A test should start with a null pending buffer, run one pickup, and check that mouseBuffer and the cursor type reflect it. A second action should then add on top without seeding again.